In Animal's fruit-pickup code, the local that counts how many times OnFruit is raised has a cryptic abbreviated name, `oFMultiplier`. It should be given a descriptive name so the fruit bonus logic reads clearly, with no change in behaviour.

Right now the fruit handler sets a local `oFMultiplier` to 1. When FruitBonusPeriod is above zero, it increments fruitBonusCounter, and once the counter reaches the period it bumps the multiplier to 2 and resets the counter. The loop then raises OnFruit once per multiplier step, skipping the call if OnFruit is null. The only problem is the name. "oF" is unclear, and a reader has to trace the loop to see that it stands for the OnFruit repeat count.

I'll rename it to `onFruitMultiplier` at its declaration, at the increment inside the bonus branch, and in the loop bound. The variable is local to this method, so nothing else needs to change. I'm not touching the existing comment or the odd double space in the increment, to keep this a pure rename. Behaviour stays identical. A test could check that with period N, the N-th fruit raises OnFruit twice and the others once, and that a period of zero always raises it once.